Tests that move the stub release server to a newer version each have to remember to move it back to 1.0.0 in their own try/finally. If one forgets, or a failure skips the reset, later tests run against the wrong version. The restore should be guaranteed in one place.

Right now Env.Release is public and simply runs the release stub script to switch the server's version. The update tests call Env.Release("1.1.0"), wrap their body in try, and call Env.Release("1.0.0") in a finally. That pattern is copied in at least two test files, and nothing enforces it. I'd rather have a helper that takes the newer version and an Action, releases it, runs the action, and always restores 1.0.0 in a finally. I'll make Release private so callers can't bypass that.

The window test passes its Window(...) call as a lambda. The quiet-update test passes its whole block, including the Env.Wait checks, so the restore still happens after those assertions, as it does today. Assertions that must see the installed 1.1.0 marker can stay outside, because they read files and not the server. A quick search should confirm that no other caller of Env.Release remains. The existing update tests do not check that the restore works, though later tests assume 1.0.0.